The driver's background worker does not cope well with loggers that get unplugged or stop responding. When a port cannot be opened, for example because the logger was pulled after the scan, connecting or scanning throws instead of failing cleanly. A transmit that times out after an unplug can hit a request that has already ended. Live plotting also stops once a single data wait times out, so sample rates slower than one frame per wait period never keep streaming. Connect should report an error, scanning should skip dead ports, and plotting should keep waiting for data.

At present every call to OpenPort in the worker assumes it succeeds. That covers the connect request, the port-scan step for each port, and the identify path that follows ClosePort. If the serial port has disappeared, the exception escapes the request handler. The connect request never gets a response, and _CurrentRequest stays set. In the transmit-confirmation branch, a timed-out or aborted transmit sets _CurrentRequest.Error without any check, and the comment there says it assumes a request is current. Once an unplug can end the request early, that line can dereference null.

For connect, I catch the open failure and mark the request as Error. I then call OnResponse with it, clear _CurrentRequest, and return. This way the UI hears about it the normal way and does not wait forever. For the two scan paths I don't add a separate failure route. Instead I feed ProcessResponse a ResponseMessage built with PortScanTimeout and Timeout set. A port that won't open is then treated exactly like one that doesn't answer, and the existing scan logic moves on to the next port. That reuses the advance-to-next-port handling rather than duplicating it. The transmit branch gets a null guard on _CurrentRequest.

The plot-data handler currently re-queues the next ResponsePlotData waiter, with StatusTimeout, only inside the branch that handles a received frame. A timeout with no data therefore ends streaming. That breaks any sample rate slower than one frame per StatusTimeout. I move the SendCommand out of that branch so it runs after both data and timeout. The RequestStatus(Plotting) notification stays in the data branch only.

Alongside this, the read loop elsewhere now marks a reply as timed out on an IOException or any other error, so a closed port ends a read as a failure instead of spinning. The handler's ScanPorts now disconnects before setting ScanningPorts, and returns to Idle when it finds no ports. Tests should pin down three things. A scan while connected disconnects first. Connecting to a vanished port shows the connect error form. A scan whose only registered port cannot be opened returns 0 and leaves the handler disconnected.